Several gameplay scripts use throwaway or misspelled local variable names such as `temp`, `tstLevel`, `wp`, `spn`, `scorText`, and a capitalised `Score` local. These names hide what the variables hold and make the scripts harder to read and maintain. They should be renamed to descriptive, consistently cased names. Behaviour must stay exactly the same.

In PlayerControl, two unrelated methods each use a local called `temp`. In the platform-game branch of setup, `temp` holds the instantiated on-screen controls prefab. The code looks up the ButtonLeft, ButtonRight, ButtonJump and ButtonDown children under it and assigns `transform` to each TouchLogic's `player`. In the respawn path, `temp` is the "(Clone)" instance of `gm.player` that gets destroyed before `gm.SpawnPlayer()` runs. The same vague name for two different things is exactly the readability problem. I'll name them `controlsObject` and `spawnedPlayer`, matching what the existing comments already describe.

This is a rename across the affected scripts. The other changes follow the same pattern: `spn` becomes `spawnPoint`, `scorText` becomes `scoreTextInstance`, `Score` becomes lower-case `score`, `wp` becomes `worldPoint`, and `tstLevel` becomes `level`. These are all method locals, so nothing outside each method can reference them. I only need to replace every use inside each method and make sure no new name shadows a field. `score` next to the `scoreText` field, and `level` in MapButtons, are worth a quick check for collisions. No serialized fields or inspector wiring change. Compiling and playing a level, with a pickup, a respawn and the map screen, should behave as it did before.